The AI cars misbehave in several ways. At the green light every AI car is treated as crashed just for standing on the grid, so it gets thrown back to a waypoint instead of driving off. Repeated resets can cut a car's post-reset freeze short. Cars slow for corners only when the next waypoint lies to the right. The next-node lookup never wraps from the last waypoint to the first. The right-side obstacle sensors reach the wrong distance and sit in the wrong place. I want the AI to start cleanly, recover sensibly from real crashes, brake for corners on both sides, and loop the track correctly.

Right now the physics step treats any origin speed under 0.2 as a crash. It sets m_bIsCrashed and calls ResetAICarWhenCrashed. A car parked on the grid is below 0.2, so the moment the race starts every AI car is reset to its last traversed node. The rule cannot tell "never moved" from "was moving and stopped dead". The fix is to remember whether the car was at or above the threshold on the previous step, in a new field m_bIsMoving. A crash is flagged only on the step where the car goes from moving to not moving. The field starts false, so a car that has not moved yet is never flagged. The 0.2 threshold and the below-zero height check stay as they are. With this change a single stop flags the crash once instead of on every step, assuming the reset path clears m_bIsCrashed, which I still need to confirm. Falling below y = 0 still resets on every step.

The reset calls StartCoroutine(Freeze(1f)). If a second reset comes while an earlier freeze is still running, the older coroutine finishes first and unfreezes the car too early. I want each reset to cancel any running freeze before starting its own. StopCoroutine by name only affects coroutines that were started by name, so the start call has to switch to the string form too: StopCoroutine("Freeze") followed by StartCoroutine("Freeze", 1f). Stopping with an IEnumerator instance would mean keeping a handle around, which is clumsier here.

ApplyBrakesWhenNecessary compares m_vRelativePositionFromWayPoint.x against the bands 5–10, 10–15 and above 15, together with z. A left-hand corner has negative x, so it never brakes. Using the absolute side offset makes the bands symmetric. The z conditions, the exclusive bounds, the open top band and the brake values 0.1, 0.2 and 0.25 stay the same. Waypoints behind the car still release the brake. I'll correct the comments that describe right-only braking.

GetNextNodeToBeTraversed returns 0 only when m_iCurrentNode > m_WayPoints.Length. That is never true for a valid index, so on the last waypoint it probably returns one past the end. The check becomes m_iCurrentNode >= m_WayPoints.Length - 1, which wraps to 0 on the last node. The other branch presumably returns the current node plus one. I'll check that before relying on it.

In the sensor setup, both right-side end points are placed using m_fObstacleAvoidanceDistance instead of m_fObstacleAvoidanceSideDistance. The rear-right start point is also pushed forward by m_fObstacleAvoidanceSideFromMid when it should go back, so it sits where the front sensor is. Switching to the side distance and to Vector3.back fixes both. The left-side counterparts probably deserve the same review.

Tests should pin down the following:
- On Track_1, after the race starts and about half a second passes, both AI cars are near their grid slots and driving off, not reset. This replaces the old expectation that they jump back at the go.
- Once the car is moving, setting its velocity to 5 backwards for a frame causes a reset onto the last traversed waypoint's x, up to 30 behind it in z.
- A theory covering last- and next-node wrap: current 0 gives last 4 and next 1; current 3 gives last 2 and next 4; current 4 gives last 3 and next 0.
- The node sequence seen while lapping still loops 1, 2, 3, 4, 0, 1, and no exceptions are logged.